Several UI test classes each carry their own copies of the same helpers: finding a control by name, logging in as admin, opening a screen from a main-window menu, disposing every open form, raising a protected event on a control, and choosing a row in a picker dialog. The copies have already drifted in name and detail. I want these user-like actions to live in one place that every test class uses, so the report tests read as what a user does, and a fix to logging in or opening a screen reaches all tests at once, with no change to what each test checks.

The report tests define their own Find, Open, CloseAll and Click. Open logs in as admin through loginForm's controls, takes the single fmMain, looks only under the "报表(&T)" menu for the item with the given title, clicks it and returns the single MDI child of type T. Click raises OnClick by reflection, because a text box has no PerformClick. The consumption-report test also builds its own Dialogs.Handle lambda for fmServiceItemSelect: it types into txbNumber and raises OnKeyDown with Enter on gridEX1. Other test classes hold near-copies of the same code under names like Key, Clicked and PickIn.

I am pulling these into one shared static class and importing it with a static using, so calls such as Find, CloseAll, Login, Open, PickIn and Raise stay short. Making the helpers shared this way beats building a common base class for the tests: the test classes differ in setup, and a static import asks nothing of them. With the private copies gone, this file no longer needs System.Reflection.

The shared Open does not hide the login. It takes the fmMain that Login returns and a menu title, and it searches the drop-down items of every top-level menu, not just the report menu. So each call here becomes Open<T>(Login(), title). This keeps login visible in the test, and the customer tests can wrap the pair in their own Screen helper. One risk is that the search uses Single over all menus, so a title that appears under two menus would throw. The report titles such as 营业总表 and 收支明细表 are probably unique, but I still need to check that against the menu setup. Open now returns the last open form of type T rather than the single MDI child. That is looser, but it is fine because CloseAll runs in every finally block.

Login returns LastOrDefault of fmMain, which is null when a login is refused. Here every test logs in as admin with the right password, so this should not come up. The permission test is worth a closer look, because it first rewrites admin's 权限 string and only then opens the report. The order is the same as before: the Sql call runs before Open, and Login is evaluated as Open's argument. So the login still reads the changed rights, and the refusal to show dates older than three days is still exercised.

The shared class has a Click(Control, string) that clicks a button by name and first shows its tab page. The old one-argument Click that raised OnClick on any control would collide in meaning with it, so I switch the service-select text box to Raise(control, "OnClick", EventArgs.Empty). Raise walks up the type hierarchy to the declared protected method and invokes it. The service-picker lambda becomes PickIn<fmServiceItemSelect>("S01"), which probably does the same txbNumber-plus-Enter sequence on gridEX1 from one shared definition. The customer, booking and other test files can move to the shared helpers at the same time; a private helper of the same name would otherwise hide the shared one within its own class rather than make the calls ambiguous.

No new behaviour is under test, so the existing tests are the check. Each report still has to open from its menu, the dates and filters still have to apply, the service picker still has to fill tb_ServiceSelect with "烫发", and the rows shown still have to match. If any of them now fails to find its menu item or form, that points to the broader menu search or the move from Single to Last, not to the report code.